When several shipments for the same company are created at the same time, they can read the same current serial from the company serial table. Two shipments then get the same waybill serial, or both try to create the first serial row. Each shipment for a company should get its own distinct serial, even under concurrent load.

Right now the code reads FSERIALNO from T_BD_COMPANY_SERIAL inside oDbTransaction with a plain select. Under the default isolation level, that read takes no lock that lasts until the later write. Two transactions for the same FCOMPANYID can both read the same value and both build the same serialNoValue. The comment says a stored serial of 0 or a missing row both lead to inserting serial 1. So two first-time callers can both take the insert path too. I want to serialize the read-then-write per company without rewriting the flow.

A sequence, an application lock, or a single update with output would also work, but each means restructuring this method. Adding updlock with holdlock to the select is the smallest fix. Updlock makes a second reader wait for the first transaction to finish. Holdlock gives serializable range locking, which also covers the case where the row does not exist yet. Because the update lock is taken at read time, two readers should not deadlock when they later both try to upgrade to a write. This only helps if the later update or insert runs in the same oDbTransaction, which I still need to confirm. A test should run two concurrent transactions for one company, with and without an existing row, and check that the serials differ.